Panel switching leaves the UI in a bad state in a few cases. After a panel is hidden in favour of another and later brought back, it stops reacting: a message tip sent after returning from a hint panel no longer updates its text. Opening a panel that is already on top, or one that was never loaded, still changes the panel stack and hides or freezes what is on screen. A prefab that fails to load crashes panel creation instead of failing cleanly. Hiding and restoring panels, and opening them, should leave the visible UI and the stack count consistent.

When a panel is shown and the other panels have to step aside, the loop over the remaining panels and the loop over `_StackCurrentPanel` both call `Hide()` on anything that is not the target. `Hide()` probably unregisters the panel's listeners, but those panels can come back through redisplay, which restores visibility without registering the listeners again. That is why a returned tip panel ignores `ShowMessageTip`. `PushUIPanel` already uses `Freeze()` for the previous top so that `PopUIPanel` can bring it back. I'll use `Freeze()` in both loops too, so every path that temporarily sets a panel aside leaves it in a state redisplay can fully restore.

`PushUIPanel` freezes the current top before it checks whether `_uiType` is in `_DicAllLoadedPanel`. On a miss it logs, then pushes a null `panelBase` anyway, so the stack grows by a null entry and the real top stays frozen. If the requested panel is already on top, it freezes itself, shows itself again, and is pushed a second time. I'll do the lookup first and also compare against `Peek()` when the stack isn't empty. If either check fails, the method logs and returns before anything is frozen or pushed, so the stack and visibility stay as they were. I prefer returning early over patching each later step, because only one place then decides whether a push happens at all.

In the creation path, `ResMgr.LoadPrefab(data.Path)` is followed by setting the name, parent, RectTransform offsets and scale, and only after that comes the `panelObj != null` check. A failed load throws before that check is ever reached. I'll move that setup inside the null branch, so a missing prefab falls through with `panelBase` still null, as the existing check intends. What callers do with a null panel still needs a look.

Tests should cover both cases. For listeners, hide a hint panel, return to the tip panel, call `ShowMessageTip`, and assert the tip text changed. For the stack, take a known stack state, open a panel that should not be pushed, and assert that both the active pattern and `GetPanelStackCount()` are unchanged. Each test should also check that nothing logs an exception.